The protobuf deserializers in the DorneLix namespace, for chat messages, chat users, hero info, desert-island enemy info and others, often read a scalar field into a throwaway local and then copy it onto the instance. The locals get inconsistent names: some match the field, some are num2 or num3, some are value2 or value6, and the same name is reused across cases for different fields. This makes the readers harder to scan and review. The goal is a uniform, direct style for these scalar reads, with exactly the same runtime behaviour for every field.

Today each scalar case in these Read methods follows the same shape. If the instance is null, it creates one, registers it with ProtoReader.NoteObject and assigns it. Then it reads the wire value into a typed local, assigns that local to the field, and sets the matching Specified flag before breaking or continuing. In the chat message reader, for example, sequence and chat_time both go through a uint named num2, and world goes through a bool named num3. In the third file the locals are value, value2, value3 and so on, and value2 stands for a float in one method and an int in another.

The local adds nothing. Each one is assigned exactly once and read exactly once, right away. Its declared type already matches the reader call (uint for ReadUInt32, ulong for ReadUInt64, int for ReadInt32, float for ReadSingle, bool for ReadBoolean), so no conversion happens at the assignment. The real cost is for readers. Names like num2 hide which field is meant, and the reuse across cases invites mistakes when someone edits one branch.

I plan to drop the local and assign the reader call straight to the field, for example instance.sequence = source.ReadUInt32(). I considered keeping the locals and just renaming them all to match the field. That still leaves a redundant line in dozens of cases and does nothing to stop the naming from drifting again. Assigning directly is shorter and makes the field, the wire type and the Specified flag appear together in three adjacent lines.

The risky part is order of evaluation. The read has to happen after the null check and NoteObject, so that object tracking and the reader position stay unchanged. Because the read still sits in the same statement position, after that block and before the Specified assignment, the order holds. The read method called for each field must stay exactly what it is now. One other file has a comment explaining that award_level must use ReadUInt32 to match WriteUInt32, because ReadInt32 would turn large values negative. When I fold each local, I will check that the reader call stays the same and is not swapped for one that matches the field's apparent type. Setting the Specified flag also stays in place, since that other file's comment notes the flag is what makes a zero read from the wire get written back out. Cases for strings, nested messages and lists are not scalar-through-local and stay as they are.

This is a broad, mechanical edit. The same pattern appears in several other DorneLix deserializer files, for guild, arena and battlefield types. Those use instance, obj or a as the target and source or b as the reader, so I will apply it there as well and keep each file's existing variable names. After that, a search for the leftover pattern "local = reader.ReadX(); target.field = local;" should come up empty.

Tests should confirm nothing changed. Round-tripping each affected message type through serialize and deserialize should give identical field values and Specified flags. That includes zero values, float fields like left_hp_rate, and uint values above 2147483647 for fields such as sequence and award_level, so that an accidental reader swap would be caught. A byte-for-byte comparison of re-serialized output against the input would also pin down that the Specified handling is intact.